Reading CA curve points stored as Signed8 throws an overflow exception for any raw byte above 127. Those bytes should come back as negative values. Comparing two curves also mishandles some cases. When DataY is null, the raw bytes are never compared. When the RawData arrays differ in length, the comparison can throw instead of reporting inequality.

In the Signed8 branch, the value is built with Convert.ToSByte on a byte. That call range-checks, so any byte from 128 to 255 throws. The existing comment even admits this. What I want is a plain two's-complement reinterpretation, so I'll use an unchecked sbyte cast, which maps 0xFF to -1 and 0x80 to -128. A test should read bytes 0x00, 0x7F, 0x80 and 0xFF and expect 0, 127, -128 and -1.

In the equality method, the early return on DataY == null skips the RawData loop entirely. Two curves with null DataY but different raw bytes therefore compare equal. I'll return early only when retVal is already false, and put the null check into the DataY loop condition. The XOR checks above already guarantee that both sides are null or both are non-null. The RawData loop indexes the other array using this array's length, so a shorter array on the other side throws. I'll return false when the lengths differ. The DataY loop still assumes its array lengths match the point count, as its comment says. Tests should cover null DataY with differing RawData, and RawData of unequal length.